Importing photo observations leaks memory: every imported image creates a thumbnail image that is never released. Large batch imports keep piling up unmanaged image resources. The thumbnail should be freed right after its bytes are stored, so long imports stay stable.

In both branches of the import code, the resized branch using imgResized and the plain branch using img, the thumbnail comes from ImageHandler.CreateThumbnail. That result is passed inline to ImageHandler.ImageToByteArray and stored in ValImageThumb, and nothing ever disposes it. The resized image itself already seems to live inside an outer block that cleans it up, but the thumbnail is a separate Image that probably holds GDI handles until the finalizer runs. Over a big import that adds up. The fix is to keep the thumbnail in a local and wrap it in a using block around the ImageToByteArray call, in both branches.

I am choosing a using block over an explicit Dispose call so the thumbnail is still released if the conversion throws. I am assuming CreateThumbnail returns a new Image and not the source. If it ever handed back its input, disposing it would break the later use of img or imgResized, so that needs a look. The stored bytes and the "jpg" format stay as they are. A test should check that thumbnail bytes still come out for both the resized and the non-resized paths.